Bringing the new point, section and related geometry types into the Framework namespaces breaks the existing line code: its calls to the standard math routines probably no longer resolve to System.Math. Distance-to-point, parallel offset and angle-to-X-axis on a line should build again and return exactly the same values.

The line type computes PointDistance as |C + A·x + B·y| / sqrt(A² + B²), returning 0 when that root is 0. The offset code divides through by B and adds length·sqrt(1 + a'²) to C'. AngleOnX returns 0 when A is 0, 90 when B is 0, and otherwise converts the arctangent of Alfa() to degrees. All of these use the bare name Math. In C#, a simple name inside namespace Framework.Maths is looked up in Framework.Maths and then Framework before any using directives are tried. So if anything named Math probably now sits in those namespaces, it shadows System.Math and these calls fail or bind to the wrong thing. The WPF panel and printing helpers hit a similar clash over Size. They get a System.Windows.Size alias and fully qualified System.Math calls, which I should keep consistent.

I will write System.Math at each call site rather than add an alias at the top of the file or rename whatever clashes. Explicit qualification is unambiguous and does not depend on future names in Framework, and renaming something public would reach much further. The overloads stay the same, so long Abs still returns a long in PointDistance. Tests should pin PointDistance on a known line, the 0 result when A and B are both zero, the offset constant, and AngleOnX for A == 0, B == 0 and a general slope. Any other files in these namespaces that use a bare Math still need a check.